When the CSV export runs while E:\dst.csv is held open by another program, or E: is unavailable, the export fails with no useful feedback. The user should get a message naming the cause, and no completion message. Otherwise they may believe a file was written when it was not.

Right now the txtTOcsv handler asks for confirmation and then opens a StreamWriter on E:\dst.csv with no guard around it. It then shows "CSV出力が完了しました。". If another program holds the file, or the drive is gone, the constructor throws. Nothing in the handler catches that exception, so the user gets a crash or an unhandled-exception dialog instead of a clear explanation. I plan to wrap the whole writing block, from the StreamWriter through the completion message, in a try. The catch shows a message built from the exception, which probably names the path. That keeps the success message from appearing when nothing was written. I don't want to check in advance whether the file is writable, because the lock can change between the check and the open.

The test should pin the behaviour down. After a normal export, it opens the CSV with FileShare.None and presses txtTOcsv again, answering Yes and then OK. It should get exactly two messages: the confirmation, and an error whose text contains "dst.csv". That proves the completion message did not follow.